The XCP device passes A2LContent.EntryPoints when it validates a file's transport-layer configurations and when it builds its A2L data provider. That flag no longer fits the A2L loading options being used across the devices. The device needs to request content that still yields its XCP interface configurations, so that loading and validating A2L files keep working.

In this device, two places load the A2L file with A2LContent.EntryPoints. The first is the check that counts XCPConfiguration entries per Media against TransportLayerIdx + 1. The second is the CreateA2LProxy call that runs after mDevCon is reset. Both depend on DeviceConfigurations being filled for the XCP and XCPplus types. The content flags are being reorganized in the sibling devices: the CCP device moves from A2LContent.CCP to Interfaces, and other callers move to Interfaces | Characteristics, All, or All32. So the right fit here is A2LContent.Interfaces, which probably covers the interface and transport-layer blocks these paths read.

I don't want All. It would parse characteristics and signals that neither the validation nor the proxy uses, and it would slow down loading. Everything else stays as it is: the device types, the readonly flags false and true, and the count condition. A test should load an A2L with two XCP configurations on the same Media and confirm that TransportLayerIdx 1 passes. With only one such configuration, the same index should fail.